The lookup dialog leaks state between calls. When it is opened with no base parameters, the caller's null parameter list comes back replaced by a list saved during an earlier call, so the next lookup starts from the wrong filter. Each call should hand back exactly what the caller passed in.

When externPList arrives null, the method builds a condition from the lookup value and uses it as externPList for llToolbar.Open. At the end it assigns oldExternPList back to externPList. In the branch with base parameters, oldExternPList holds this call's clone. In the null branch nothing touches it, so it still holds whatever an earlier call left there. Judging by that, oldExternPList is probably a field rather than a local. That stale value then flows back to the caller and seeds the next lookup.

The smallest fix is to clear oldExternPList in the null branch next to externPList = cond, so the restore yields null. Turning oldExternPList into a local would be cleaner, but other code may read it, so that needs a look first. The sibling lookup control has the same pattern and needs the same line. A separate mutation of the shared table's "Display" caption also leaks between openings, and I'll remove it as well. A test should open the dialog once with base parameters and then once with null, and check that the second call returns null.